The eyes-only (FYEO) info row in the toolbar does not reliably appear or disappear while composing. It fails to update when the FYEO controls change and reacts to the confidential controls instead. Also, when the registry setting for hiding unused functionality is explicitly false, the FYEO control is hidden, which is the opposite of what that setting means. The row and control should follow the FYEO state and honour the registry setting.

FyeoInfoVisibility computes its value from IsReading, FyeoVisibility and BasicFyeoVisibility. However, the dependency selectors it passes to Get are ConfidentialVisibility and BasicConfidentialVisibility, probably copied from ConfidentialInfoVisibility just below it. As a result, the row's change notification is probably tied to the confidential properties. When FYEO visibility changes, the row keeps a stale value, and it is re-evaluated when a confidential control changes instead. The fix is to point those two selectors at FyeoVisibility and BasicFyeoVisibility, matching the expression. The computation itself stays the same.

In the FYEO enabled check further down, guests still get false. RegistryUtils.HideUnusedFunctionalityMessageDetailsComposingMessage is a nullable flag. An explicit false currently returns false and hides the control. A false value for "hide unused functionality" means nothing should be hidden, so it should return true. A null value keeps falling through to binding?.ServiceSettings?.FYEO?.Enabled, which defaults to true. An explicit true also falls through to the account setting. I considered whether true should short-circuit as well. The current shape only special-cases false, so I am keeping that and updating the comment to state the intent. The other registry-gated checks in this area probably need a look for the same inverted return. Tests should check that changing FyeoVisibility or BasicFyeoVisibility raises a FyeoInfoVisibility change notification, while a confidential change does not. They should also check that a registry false yields true, except for guests, and that null follows the service setting.